Under Mono, the UI tests that build the main window hang now and then. The MainBoard constructor shows a loading window on a pool thread, and it can still be reading X events while the test thread pumps its own. Each test should get a main window only after that loading window has closed, so the suite stops stalling.

Right now StartAndOpen calls Ui.UseProgramBaseDirectory and then constructs MainBoard directly, and MatchTwinsSwapsFolderAndSideLetter constructs it directly too. Nothing waits for the loading window that the constructor starts on a pool thread. The test then goes on to Show the board and pump messages. Under Mono, two threads reading X events at once can take each other's events, and the test can hang. I could add a wait at every construction site, but several test classes build MainBoard this way. One shared helper in Ui is cleaner. It sets the base directory, resets Program.LoadingFrm, constructs the board, and pumps until the loading form exists, has a DialogResult and no longer has a handle. If that never happens it throws a timeout rather than hanging silently.

In this file, StartAndOpen and the MatchTwins test switch to that helper. The other test classes that construct MainBoard, including the backup fixture's field initializer, need the same switch. Resetting LoadingFrm to null first matters, or a form left over from an earlier test would pass the wait at once. The existing tests already cover the helper, since they build the main window through it.